The packet-handling code is cluttered with casts that do nothing. Examples are `(int)` on bytes being widened to int, `(byte)` on literals that already fit, and an interface cast on a call the type already exposes. Remove this noise so the code reads clearly, with no change in behaviour.

In this file there are two casts that add nothing. The retry loop checks `((IRequest)read).IsReply(inStream)` even though `IsReply` can probably be called directly on `read`. The read-offset path builds `new Read((int)data[0], size, MemType.AdapterRAM)` when a byte already widens implicitly to int. The same pattern shows up across the packet classes: `(byte)0x08` assigned to `addressBits`, `(int)reply[8] + 1`, and `(cmd & (byte)0xF0)`. Those are byte literals and byte-to-int widenings that C# performs on its own.

I'm dropping only casts the compiler already implies, so behaviour stays the same. The `(byte)0` in the conditional expression stays, because a ternary mixing a byte with an int literal needs it. I'm also leaving `((IRequest)cmd).IsReply` for now, since I need to check whether `cmd`'s type implements `IsReply` explicitly. If it does, removing that cast would break the build. The `read` change rests on the same assumption, so I should confirm `read`'s type exposes `IsReply` publicly before relying on it. Success here means a clean build with no overload change. Existing tests on address bytes and reply checks should still pass unchanged.